Toggle commands sent to a disabled checkbox are probably not rejected today. A "Set" on a disabled control should fail the way it does on a control that cannot be toggled, with error -328, instead of changing its state. This matters because the capture must not report success on controls the user could not operate. Disabled sliders or spinners given "SetValue" should likewise fail, with -314.

The shared test markup formats an `IsEnabled='{0}'` placeholder into the Save button only. The failure test loads it in the state where Save is probably disabled. There, "Click" on Save gives -327 and "Set" on Save gives -328. The Remember checkbox has no enabled flag, so it is always enabled and nothing checks how "Set" behaves on a disabled toggle. My guess is that the toggle path tests whether the control supports toggling but not whether it is enabled. I need to confirm that in the command handler. I want to reuse -328 rather than add a separate "disabled" code, because callers already treat it as "cannot set this toggle". The range commands get the same kind of guard, with -314 for "SetValue".

In the test, I put the same `{0}` placeholder on Remember so one load disables both controls. Then I assert that "Set" on Remember returns -328. The tests that format the markup as enabled must still toggle Remember from Indeterminate. I need to re-run them to be sure the new attribute doesn't break them.